The settings panel misbehaves after it has been opened more than once. One tap on Exit, Language or Theme fires its handler several times, so the theme can jump more than one step. When the language changes, the Language and Theme labels stay in the old language. Closing with Exit leaves the panel at the wrong position and still marked as open, so reopening it is unreliable. Each tap should act once, every label should follow the language, and Exit should fully reset the panel.

The click listeners for `_exit`, `_languageSprite` and `_themeSprite` are added in OnEnable, which runs on every activation. The panel is hidden and shown again, for example when the skin menu opens and Back is pressed, so listeners stack and one click runs the handler several times. I'll clear each button's listeners right before adding its own in OnEnable. Clearing them is simpler than keeping delegate references and removing them in OnDisable, and it also covers any path that skips OnDisable. These buttons probably get listeners only here, but I should confirm nothing else adds to them. Separately, the method that refreshes texts after a language change sets most labels but skips `_languageText` and `_themeText`. I'll set those too, using the same keys OnEnable uses, TXT1960 and TXT1970.

`checkStatus` tweens the panel to `_buttonWidth`, which is the wrong resting spot, and it never clears the opened state. I'll call `TapSetting(true)`, which probably resets that state, and tween back to `_originalPos`. The test should read the panel's starting anchored x instead of hardcoding 310. After Exit it should check that `isOpened` is false and the position matches that starting x, then reopen and check `isOpened` is true. It should also check the translated Language and Theme labels, and that one Theme tap after the skin menu and Back advances exactly one step.